The message page has no constructor, so it gets no view model, never loads its XAML, and has no template for individual messages. It should open with its view model bound and show each message with the message item template. It should also run the same on-appearing step as the other pages.

Right now MessagePage holds only the nested MessageItemTemplate class. Nothing sets the BindingContext, nothing calls InitializeComponent, and the messageItemTemplateSelector never gets a template, so the page has nothing to render. ServicePage is being given the same shape: it takes its view model in the constructor, keeps it in a read-only field, sets it as the BindingContext, then calls InitializeComponent. I'll copy that for MessagePage with a MessageViewModel, because constructor injection matches that pattern and keeps it out of the XAML.

Order matters here. The BindingContext goes first so the compiled bindings resolve while the XAML loads. The template selector's MessageItemTemplate can only be set after InitializeComponent, because named elements are null until that call returns. I'll build it as a DataTemplate from MessageItemTemplate().LoadDataTemplate. OnAppearing calls Helpers.BelbeRixHelper.Treasure(this), as ServicePage does. That helper's name is unclear and its behaviour still needs a look. I also need to check that the page and MessageViewModel are registered so navigation can construct them.

A test should pin down three things. The view model passed in becomes the BindingContext. The selector's MessageItemTemplate is not null after construction. Appearing still runs the base behaviour and the helper.